In the two places in DalmeDex.CheckIM that size the cutter tolerance for location loops, the bounding boxes are held in terse variables called bb1 and bb2. The names say nothing about which loops they belong to. One block uses bb1 for its only box, which reads as though a second box is missing. The names should be descriptive and consistent so the tolerance logic is easy to follow, with no change in behavior.

Both blocks follow the same steps. They move the loops into plane coordinates with mtrx3dWorldToPlane and create a McHoledAreaCutter. Then they call GetBoundBlock on the loops and collect SizeByX and SizeByY into a list of sizes. A loop raises toleranceRef whenever a size is larger; in the first block the code starts it from 1.0. In the two-loop block, bb1 and bb2 belong to locationLoops1 and locationLoops2. In the single-loop block, bb1 belongs to transformedLocationLoops. Nothing in the names connects each box to its loops, and a reader has to trace the assignments to check the tolerance logic.

I'll rename them to loops1Bounds, loops2Bounds and loopsBounds, so each name matches its source. The variables are local to each block and only used when building the sizes list, so this is a pure rename. I'm not pulling the repeated max-size logic into a helper. That would be worth doing, but it goes beyond making these names clearer, and a rename carries less risk. I'll check that no other code in those scopes still refers to the old names. The existing tests should pass unchanged, because the tolerance values must stay exactly the same.